Transaction quantities are being cast to decimal or truncated to int at call sites. This suggests the quantity field has the wrong type. For example, the charged-product count in the POS rules sums truncated values, so fractional quantities are lost. Quantity should be carried with its correct type end to end so stock updates, stock loss records and rule counts use the real value.

When a special no longer applies, this code either calls SdhProduct.UpdateStockOnHand or StockLoss.Save. In both calls it casts Trans[i].Quantity to decimal. Those casts only exist because the transaction's Quantity property is not a decimal. Elsewhere, in the rules code, CountChargedProducts sums (int)T.Quantity, which silently drops any fractional part. The root cause is the property type. Patching individual casts would leave the inconsistency in place, so I am making Quantity decimal on the transaction type and removing the casts here. The stock and loss methods already take decimal, so they receive the value unchanged.

Other files have to follow. The rules code drops its int cast, which means CountChargedProducts probably needs to become decimal. Every other reader or writer of Quantity, and the data mapping, still needs a look. A test should check that a fractional quantity reaches UpdateStockOnHand, StockLoss.Save and CountChargedProducts without being truncated.